When the user closes a batch project window that has unsaved edits and answers "Yes" to the save prompt, the window closes even if the save fails or is skipped, for example when the batch file path is too long. The unsaved work is then lost. The window should stay open whenever the save does not actually complete.

In the closing handler, the Yes branch of the save prompt calls Save() and then unconditionally sets e.Cancel to false and flag to 0. After that the batch is removed from the manager. Save() has several paths that return without saving. One is the early check where CreateInfo.FilePath.Length exceeds MAX_FILE_NAME_COUNT, and there are probably error paths too. Only the success path clears m_batchProject.IsEdit. Because Save() returns void, the closing code cannot tell a failed save from a good one.

I could check IsEdit after the call. But IsEdit may already have been false, or other code may change it, so it does not reliably mean "this save succeeded". Changing Save()'s signature would touch every caller. Instead I'll keep a private m_saveSucceeded field. Save() resets it to false at entry and sets it to true only next to the IsEdit = false line. The closing handler checks it after Save(). On failure it sets e.Cancel to true and flag to -1, sets DialogResult to Cancel, and breaks before the batch is removed. I still need to confirm that flag -1 means "cancelled" in the code after the switch. A test should cover the too-long path: answering Yes must leave the form open and the batch still registered, while a normal save still closes.